In the initializer for the frmMainForm bound read-only text boxes fieldset, the string wrapper that feeds HelpText, Title and Legend is held in a local with an opaque numbered name, dynamicValueWrapper11. Readers cannot tell what it holds or why one object is reused three times. Please rename it to something meaningful so the code explains itself. Behavior must not change: same text, same single shared instance, same SentenceCode.

Right now the method creates one StringValueWrapper around "Binded ReadOnly TextBoxes Area" when _frmMainFormFdsBindedReadOnlyBoxesArea is null. It stores it in dynamicValueWrapper11 and passes that same reference to HelpText, Title and Legend on the new MVCViewFieldSet. The numeric suffix carries no meaning, and the name hides that this is the element's help text. The comment above already says one wrapper backs all three properties, and that SentenceCode ends in ScreenElementHelpText. So help text is the natural role to name it after.

I'll rename the local to helpText and update its three uses in the object initializer. I thought about splitting it into separate title and legend wrappers, but that would change behavior. Today all three properties share one instance, so a localized or rewritten value set through the wrapper probably shows up in every place at once. Splitting it would break that link. A plain rename keeps it intact. The new name must not clash with anything else in this method. The local is scoped to the if-block, so a clash is unlikely, but I'll check the enclosing method.

Nothing else needs to change. The key string, Id, ParentElement, Controller, SentenceCode, the ChildElements collection and the call to InitializeMainFormBindedReadOnlyBoxesAreaBindedReadOnlyTextBoxesElement all stay the same. A test could assert that HelpText, Title and Legend on the fieldset are the same reference, that their value is "Binded ReadOnly TextBoxes Area", and that SentenceCode is unchanged. That pins the sharing this rename must preserve.